The layers extension's download action serves any file in the server's temp folder whose name is passed to it, not only the layer exports it wrote. It also never checks the map resource. Downloads should return only this extension's exports, and a request for an unknown map resource should get 404.

Today `Download(applicationname, filename)` combines `folderpath`, which is `Path.GetTempPath()`, with `Path.GetFileName(filename)`. Any file sitting directly in the temp folder is served, whoever put it there. `GetFileName` keeps the lookup in that one folder, but the folder is shared with every other process. I'll give the exports a folder of their own, "bralevia_layers" under the temp path, made with `Directory.CreateDirectory`. That call does nothing if the folder already exists. Since the export code writes through `folderpath`, only real exports end up there. The dataexport and selectset extensions get the same kind of folder.

I'll also take a `mapresourcename` argument and throw `HttpException(404)` when `getMapResource` returns null, as other actions here do. The route and any code that builds download URLs probably need that extra segment, which still needs checking. A per-user folder, as selectsets get, may be more than layer exports need.

A test should check that a download of a plain temp file is not OK and that an unknown map resource gets 404.